The AI code hard-codes tuning numbers in several places: the 2-second stuck/reach timer, the box-jump cooldown, and the aggro radii. These copies can drift apart when someone retunes one. Each value should be defined once and shared, with no change in behaviour.

In AiSystem, the box-blocked jump sets _jumpTimer to a literal 1f. The watchdog re-arm after a re-plan and the progress-anchor reset both set _stateTimer to a literal 2f. AiStates also writes 2f into _stateTimer when it picks a new target box and when it enters the EnterVehicle step. The squad code compares squared distances against 12f*12f and 14f*14f. All the 2f sites mean the same stuck timeout, so tuning it today means finding every copy. I will refer to AiStates.StuckTimeout everywhere, including inside AiStates. The jump cooldown becomes a named BoxJumpCooldown next to BoxBlockedSpeedThreshold. The radii become AiStates.SquadAggroRadius and AiStates.StructureAggroRadius.

The values must stay exactly as they are: 2, 1, 12 and 14. The existing comments mention "2 s", so they should still be true afterwards. Separately, World's 6.2831855f becomes MathF.Tau, the same float. This is a refactor, so existing AI tests should pass unchanged. A test could also check that the constants keep these values.